The client has no message contracts in the hero namespace for two features the server now supports. It cannot ask the server to change which heroes a role has set up. It also cannot read the reply to that request, or the push the server sends when the player's experience changes. Without these contracts the client cannot serialize the request or deserialize either message, so the hero-setup screen can't save anything and the experience display goes stale. The hero namespace needs contracts that match the server's field numbers and types, so that both sides agree on the wire format.

Right now the hero namespace has protobuf-net contract classes for the existing hero messages, but nothing for setting up heroes or for the experience-change push. The server side defines three messages: a setup request carrying the role id, a repeated list of hero ids and an operation type; a response carrying only an error code; and a notification carrying the new experience value. The client has to match those names and tag numbers exactly, or protobuf-net quietly sets aside fields it does not recognize in the extension object instead of the properties.

I follow the pattern already used in this file and in the other namespaces being extended alongside it, such as signup, box and the new rank file. Each class is serializable and carries a ProtoContract Name equal to the lowercase message name. Scalars are private backing fields with ProtoMember attributes, IsRequired = false, TwosComplement format for ints, and a DefaultValue of default(int). The class implements IExtensible with the usual extensionObject hook. I could write these by hand in a different style, or add a shared base class. But keeping the generated shape the same as everything around it keeps the file uniform, and it stays safe to regenerate later.

For settingherosreq, I make heros a readonly List<int> exposed by a getter only. Callers add to the list instead of replacing it, which is how protobuf-net fills repeated fields and how the box and rank lists are already handled. The tags are 1 for roleid, 2 for heros and 3 for operatetype. settingherosresp has errorcode at tag 1, and playerexpchangenoti has exp at tag 1. One edge case: since the scalars default to zero and are not required, a zero operatetype or exp may not go on the wire at all. The receiver then reads zero either way, which is fine as long as the server treats zero the same. I should confirm that exp in the notification is a total and not a delta, because the field name alone doesn't say which.

Beyond these contracts, the message dispatch table or id registry probably needs entries for the new request, response and notification types, and a handler has to be wired up for the notification. That part still needs a look. A test should round-trip each class through the protobuf-net serializer. It should check that the hero list keeps its order and count, including an empty list, that the scalar values survive, and that the bytes decode against the server's schema using the same tag numbers.